Saving a key/value setting into an XML config fails silently whenever the parent element holds a comment or text alongside its entries. The value is not updated and no error is reported. Updating should find the matching entry past such nodes, and any real failure should surface to the caller instead of being swallowed.

The update routine walks the child nodes of the selected parent and casts each one straight to XmlElement before comparing its "key" attribute. A comment such as a ports note, or a whitespace or text node, is not an element. The cast throws an InvalidCastException, and the empty catch block swallows it. The caller thinks the save worked, but the file still holds the old value. I'll use a soft cast with `as` and skip any node that comes back null, so non-element children are simply passed over. I won't filter by NodeType, because the null check is enough. Instead of leaving the catch empty, I'll rethrow, so a missing file or a bad path reaches the caller.

The test should write a Setting element with a comment before an add element whose key is Port. It should then call Updata with a new value, read the file back, and check that the value changed.